The adapter classes that the payroll pages call, among them ReportEngine, EMSGlobal and CompanynameAdapter, are moving from the Lorrerex.eSolution.ePayroll.Adapter namespace to Lorrerex.eSolution.ePayroll.Adapters. This page and many report pages still refer to the old name, so they will not build once the move lands. Every caller should point at the new namespace, and the page must keep its current behaviour: the same column checks and the same combined query text sent to the project costing service.

In this page, two methods call ReportEngine.AreColumnsExists through the fully qualified Lorrerex.eSolution.ePayroll.Adapter name, between OpenDB and CloseDB. Another method builds the "Query" entry of criList from EPayrollSession.XQuery, EMSGlobal.UserQuery() and ReportEngine.HideWage(). The comment there says the three parts are joined in that order and that each must be valid SQL by itself. With the namespace renamed to Adapters, all of these references break. The fix is a pure rename. I keep the argument lists, the ref DbConn passing and the order of concatenation exactly as they are. The new code can only be checked against the signatures under the new namespace, which I still need to look at.

I could strip every fully qualified prefix and rely on a using directive. Instead I add using Lorrerex.eSolution.ePayroll.Adapters at the top of the file, above the namespace block, and still rewrite the existing qualified names in place. That keeps the edit mechanical and matches the sweep through the ReportFlex and Reports pages, where one file uses the partially qualified Adapters.EMSGlobal form. I should confirm that no other type in scope is also called ReportEngine or EMSGlobal, so the new using causes no ambiguity. A test should confirm the solution builds and that the "Query" string sent to TMSProjectCostingBALClient is the same before and after the rename.